Across the BelriTra message classes, `getElementInstance` (and in places `getFieldAttribute`) wraps the `fieldId % 10` expression in redundant parentheses. It is minor style noise, but it clutters every class. We want those assignments written plainly and consistently, with behaviour unchanged.

Every `getElementInstance` override here computes the last digit of the field id and stores it in a local, such as `fieldIndex`, and most then switch on it. The right-hand side is written as `(fieldId % 10)`. The outer parentheses do nothing, since the whole expression is the assignment's operand. The same pattern repeats across many classes with differing local names: `fieldKey`, `idx`, `tIdx`, `field`, `switchValue`, `_switchKey` in `getFieldAttribute`. So this is a project-wide tidy-up rather than one file. I drop only the outer parentheses and keep each local, each switch, and the doubled-parenthesis `if ((fieldId == …))` conditions as they are. Reworking those conditions or merging the empty switches would widen the change beyond its purpose.

Precedence cannot shift, because `%` is the sole operator on the right. The resulting value and the control flow stay identical, including the methods whose switch is empty and that always return null. No test logic should change. Existing tests that map each field id to an element instance, or to null, should still pass.